The USB plugin no longer builds against the updated shared interfaces. The communication interface now expects each plugin to support closing a port, and the plugin has nothing for it. The request flag checks and the `Logger` references also stop compiling cleanly. There is a runtime fault as well: when no USB PCD can be claimed, the plugin reports the error but keeps going and then fails on the missing port. The plugin should compile again, give the claimed USB port back when asked to close, and stop cleanly when no port is available.

Right now, when the send path tries to claim a port through `m_pcdManager.ClaimPort` and `m_usbPort` comes back null, it calls `OnError(0, "USB Pcd not found or not available")` and then carries on. The next statements set `m_usbPort.Timeout` and call `Write`, so a missing device turns into a null dereference instead of a clean error report. I wrap the null check in a block and return right after `OnError`. I'd rather do that than throw a new exception, because `OnError` is already the reporting channel here.

`IComm` probably now declares `ClosePort(IPcdOpenData)`, so I add an explicit implementation. It releases the port through `m_pcdManager.ReleasePort` and then clears `m_usbPort`. The null guard lets a repeated close, or a close with nothing claimed, do nothing. Clearing the field matters because the claim path is what fills `m_usbPort`, so a later request can claim a fresh port. The `Unload` path also needs a look to see how it relates to this release.

The other two changes are for the build. The flag test ANDs `iRequest.Flags` with `0xF0000000`, and that probably no longer resolves now that the flag type has changed. Casting to `ulong` before masking keeps the comparison against `0x30000000` the same. The dispatcher code in the other file needs the same cast for its checks against `268435456u` and `536870912u`. `Logger` is now ambiguous between namespaces, so a using alias pins it to `ZALRIVO.CS.Core.Interfaces.Logger`, which is what `Logger.LogMessageType.Error` expects. Tests should cover three things: a failed claim reports the error and does not write; `ClosePort` releases the port exactly once and is harmless when called twice; and requests with flags `0x3xxxxxxx` still skip `Receive`.